In the OK button handler of the backup form, two local variables take the server and remote combo box texts but are apparently never read. Their comments are also misleading. I want the unused state removed so the handler reads clearly, with behaviour unchanged.

Right now btnOK_Click declares old and cmbValue at the top. Once ValidateInput() returns 0, it creates dtSiteServer and dtSiteRemote, then sets cmbValue from cmbServer.Text and old from cmbRemote.Text. The comments call them the old and new value of the server name. Yet old actually holds the remote combo's text, so the labels mislead a reader. The lookups after that are described as working from the names shown in the combo boxes. That suggests they read the controls directly rather than these locals. Before deleting, I need to check that nothing later in the method reads either variable. If something does, the build will fail and tell me.

Reading the Text property has no side effect, and ToString on a string is redundant, so dropping both assignments and declarations should change nothing at runtime. I am not rerouting the lookups through the locals, because that would only keep dead names alive. A test should confirm three things still hold. Valid input still performs the cBaza lookups. An unknown name still ends in the catch's message box. A failed validation still leaves the mode unchanged.